The help state only reports "no family" when exactly four family members have refused and none is helping. A player whose family has some other size, including one member or none, gets "help on" even when nobody will help. That is wrong. "No family" should be reported whenever every member refused and none is helping, whatever the family's size.

Right now helpType becomes kHelpOn if any member is helping. Otherwise it becomes kHelpNoFamily only when refuseCount == 4, and kHelpOn in every other case. The hard-coded 4 assumes a full family of four. Someone with a single befriended member, like the leader in the family scene, who refuses can never produce "no family". The call button and help UI then behave as though help were available. The fix is to compare refuseCount against familyMembers.Count. I prefer that to a check like refuseCount > 0, because partial refusals with others still undecided should keep reporting help on.

An empty family is an edge case: refuseCount equals 0 equals Count, so it reports no family. That reads as correct, and the comment should say so. refuseCount is presumably counted over familyMembers in the loop just above; that needs a quick check. A test should pin down that a one-member family which refuses reports kHelpNoFamily, and that a partial refusal still reports kHelpOn.